Looping has no test coverage. An effect created to loop should keep replaying, firing its hit callback on every pass, and never remove itself or call its end callback. An act given a repeat count should play that many times, report each hurt, and only then call its end callback. Nothing checks either today, so a regression would go unnoticed. Please add a test for both. Also tidy the existing effect tests: the "no move" target is currently a string parsed into a vector on every use, which is clumsy to read and reuse.

In the effect tests, the far-off target that means "don't move" is a string constant, "100000,0,0". A small helper `V` splits it on commas and parses each part into a `Vector3` every time it is passed to `AniManager.CreateAniObj`. There is no reason for it to be text. I'll make `NoMove` a static readonly `Vector3` with the same coordinates, add a short doc comment saying what it means, and drop `V`. The two existing calls in the build-and-release test then take `NoMove` directly and behave exactly as before.

The real gap is looping. The existing tests cover an effect that plays once, fires hits and removes itself, and the screen fitting. Nothing covers an effect or an act that repeats. I'll add one test that runs both side by side in a `GameHarness`. The effect is "effice_3" created through `CreateAniObj` with the trailing arguments 40, 0.2f and true. I read these as a frame rate, a delay and a loop flag, but that needs checking against the signature. The act is an `Action` on a "hero" object with the arguments 60f and 2, which is probably a frame rate and a repeat count. Both report into the same `ended` slot, so the test can tell which one finished.

The assertions pin down the contract. After 0.3 seconds of `EngineLoop.Run`, nothing has ended. After another 0.2 seconds, `ended` is the hero, meaning the act finished its two passes. `hurts` must equal two entries of 6, one per pass. I'm assuming 6 is what each pass reports; I'll confirm it against the act data. The looping effect's object must still be active and its end callback never called, which is why `ended` being the hero and not the effect matters. Its hit indices must read 0, 1, 2, so the index keeps climbing across passes and does not reset.

The timings are tight and depend on frame rates and the effect's frame count. If the numbers don't line up, I'll adjust the run durations rather than weaken what is being checked. No production code needs to change unless the test exposes a fault.